At startup the application adds the Transcantime.export column as part of its general schema upgrade. The upgrade path should stop adding it, and the tests that check which columns startup adds need to match. Scanning and posting to studenttime must still work when the export settings window is opened first.

Right now the startup upgrade runs a COL_LENGTH check and alters Transcantime to add export as nvarchar(1). The tests follow that. One test drops the column, restarts, and expects COL_LENGTH('transcantime','export') to come back as 2. This test file also keeps a list of table, column and type entries, and "Transcantime,export,nvarchar(1)" is one of them. I'm taking that unconditional add out of the startup sequence. The export settings window probably adds the column itself when it needs it, and the other test file's comment says that window adds Transcantime.export. I should still confirm that in its code.

So the list in this file loses the Transcantime export entry, and the other list entries stay as they are. In the other test file, the upgrade test no longer drops export or asserts on it, so the expected result becomes "100 4". The timer test opens the export settings through menuExport_Click before the tick. That way the column exists when timer1_Tick processes the scans, and the test pins down that scans still post to studenttime correctly with the column in place.